When a file in the connectiondlgs folder is not a loadable assembly, the data model editor either fails at startup or drops the dialogs without a word. The user should be told what failed to load, and the editor should still start normally.

Today the loader calls Assembly.LoadFrom and GetTypes inside one try, and its only catch is for ReflectionTypeLoadException. That catch copies Types and LoaderExceptions into locals and does nothing else, so a partly loadable assembly is skipped silently. Anything else, such as the bad-image failure LoadFrom probably raises for a non-assembly file, is not caught there and likely escapes the editor's startup. I'll give GetTypes its own catch that keeps the types that did load (tle.Types) and shows the loader messages. A null entry should then fall to the per-type catch, though I still need to confirm that. The outer catch will take any Exception and show its message plus the inner exception's. I prefer reporting to filtering files by name, because a file can look right and still fail to load.

The test should put the test driver beside the exe under the built-in dialogs' name, so it loads before connectiondlgs/. Then it writes a junk.dll into that folder and runs with a missing file. It checks that the first recorded entry starts with "message " and the next is "tree ", which shows startup went on. Afterwards it restores the files in a finally block.